The contractor picker form hooks the contractor list's OK and Cancel (Anuluj) events with delegate types swapped: OK is wrapped as a cancel request and Cancel as a confirm request. Now that the list's events are typed as ConfirmRequested and CancelRequested, the form no longer builds. Each button should be wired with the type that matches its meaning.

In its InitializeComponent, ContractorPickerForm subscribes listaKontrahentow_buttonOKClickedEvt through a CancelRequested delegate and listaKontrahentow_buttonAnulujClickedEvt through a ConfirmRequested delegate. ListaKontrahentow now declares buttonOKClickedEvt as ConfirmRequested and buttonAnulujClickedEvt as CancelRequested. C# will not convert one named delegate type to another, so both += lines fail to compile. Even if the build allowed it, pairing OK with a cancel type would mislead anyone reading the code. The fix is to swap the delegate types so OK uses ConfirmRequested and Anuluj uses CancelRequested. The handler methods and their targets stay as they are.

The handler signatures probably already fit both delegate types, since the only error is the type pairing. Still, the signatures of the two delegates need a check. Any other forms that subscribe to these ListaKontrahentow events with the old handler types also need a look. A test should confirm that clicking OK reaches the OK handler and clicking Cancel reaches the cancel handler, not the other way round.